The weekly lake bonus throws a null reference when its lure is not found in the tackle box inventory. Both the affected-fish list and the bonus description fail. The bonus should degrade gracefully instead: it should report no affected fish and still show a description rather than crash.

When affectedFish is null, the AffectedFish getter looks up the Lure by LureID from TackleBox.Instance.Inventory. It then immediately reads lure.FishAttraction to find the maximum attraction and pick the fish at that maximum. If the lure is not in the inventory, lure is null and the getter throws. The description property has the same weakness from a different angle. It indexes AffectedFish[0] unconditionally, before it ever checks lure for null. So even an empty list blows up there, even though the lure-name replacement further down is already guarded.

My fix is to have AffectedFish return an empty list when the lure is missing. The description will start from the raw Description text and replace {fishName} only when the list has at least one entry. The existing null check on lure for {lureName} stays as it is. I return the empty list without caching it in affectedFish, so a lure that shows up later still gets resolved.

Tests should cover:
- a missing lure yields an empty AffectedFish;
- the description then keeps the placeholders unreplaced without throwing;
- the normal path still substitutes both names.